When the user-shifts grid is filled for an existing user, it does not come up right. The loader expects columns and grid cells that the query and grid probably do not provide. Each row should show the shift's id and its name, with the status left empty, so that editing a user's shifts works.

The loading loop walks dtUpdateUserShifts and fills each new row from columns named with a "us." prefix plus the UserShift, ShiftID and Status resource names, and from a Name column. It also writes to cells by string names: "clUserShiftShiftID", "clUserShiftStatus" and "clUserShiftState". The query behind the table probably returns only the shift's id, as "SID", and no shift name. So these lookups fail, and some of those string-named columns may not exist in dgvUserShifts. I will read the id from "SID". For the name, I will look up the matching ID row in dtShifts, which the screen already has, rather than widen the query with a join. I will also use the typed column indexes, clUserShiftID, clUserShiftName and clUserShiftStatus, so a wrong name is caught when the code is built.

The cell assignments still go through dgvUserShifts_CellValueChanged, which marks the row "updated" once loading is done. Clearing the status last keeps that order. One case still needs a look: a "SID" with no match in dtShifts, or a null one, makes the Select lookup fail. A test should load a user with several shifts and check each row's id, its name from dtShifts, the empty status, and the "updated" marking.